When the bot train reaches a waypoint that has only one way onward, it sometimes throws an exception instead of carrying on. That breaks play on branch ends and simple track pieces. The bot should keep going along the single next waypoint without any error.

In trainCar, when the front of a car enters a trigger tagged "WP", it rolls Random.Range(0, 2). On a 1 it builds a new path from Wpnext[1] of that PathPoint. Nothing checks that a second entry exists, so on a waypoint with a single onward point the lookup is out of range about half the time. The fix is to take the branch only when Wpnext.Length is greater than 1. Otherwise the code falls through to the main-line case, which probably uses Wpnext[0]; I still need to confirm that. I keep the random choice as it is and only guard the index. Rewriting the branch selection would change behaviour on real junctions.

The test needs to pin down the failing case reliably. I load the game, cut BranchEnd's Wpnext down to its first entry, and then move BotTrain between a point on the line (Scenes.OnLine(41)) and BranchEnd ten times, with a short wait each time. That gives the random roll enough chances to hit 1. I then assert that "Exception" never shows up in the output.